In the money particle's homing movement, the locals for the two motion components are called "old" and "new" speed and magnitude. Nothing in them is old or new: one is the pull toward the destination and the other is the outward spread. The names mislead readers and should state what each value is for. Behaviour must not change.

In this branch of the particle update, `_deceleration` grows by 80 per second. One speed is read straight from `_acceleration`. The other is 200 minus `_deceleration`, clamped at zero. Each is multiplied by `Time.deltaTime` to get a magnitude. The `_acceleration`-based magnitude scales the normalized direction to `_destination` and becomes `track`. The decaying one scales `SpredDirection` and becomes `spread`. The names `oldSpeed`/`newSpeed` suggest a before-and-after pair, so a reader could wrongly assume one value replaces the other. I am renaming them `trackSpeed`/`spreadSpeed` and `trackMagnitude`/`spreadMagnitude` to match the vectors they feed. This is a pure rename. The odd `+ 0.0f` terms and the misspelled `SpredDirection` stay as they are, so the change stays small and safe to review. Those can be a separate cleanup, and `SpredDirection` probably has users elsewhere.

These locals are scoped to this block, so nothing outside needs updating. This fits the same kind of naming cleanup in the steering, patrol car, chat, world and trap code. No new test is needed. Any check should confirm that particle trajectories are identical before and after.